The image heat map controller no longer lines up with the updated Evsano API. The feature toggle and the advanced-analytics permission values it relies on have been renamed or restructured, like many other enums across the project. As a result, the controller refers to names that no longer match. The controller should again build against the current API. It should be gated by the advanced analytics feature toggle and by the heat map dashboard view permission. The overview's create, view and modify flags should come from the matching heat map dashboard permissions.

Today the controller is gated at class level by the SurveyStatisticalAnalysis feature toggle and by a general AdvancedAnalytics.ImageHeatmap authorization value. The overview builds its model with three HasPermission checks for the current user: ImageHeatmapCreateDashboard, ImageHeatmapViewDashboard and ImageHeatmapModifyStatus. These checks set CanCreateDashboard, CanViewDashboard and CanModifyStatus. The API has reorganised these names. The toggle key is now Advanced_Analytics, and the security enum is under Evsano.API.Enums.Security.AdvancedAnalytics, with CreateImageHeatMapDashboard, ViewImageHeatMapDashboard and ModifyImageHeatMapDashboard. The same kind of renaming is happening across the project, for example VariableType.Computed and LicenseCounterType.MaxUploadFileSize.

I fully qualify the enum rather than relying on a using directive, because the short name AdvancedAnalytics is probably ambiguous here or resolves to something else. The filter attribute and the three permission calls should all use the same qualified type. The class-level filter has no general heat map value any more, so I gate it on ViewImageHeatMapDashboard. That is a real behaviour choice: a user who can only create or modify, but not view, is now turned away from every action in the controller. That fits the idea that viewing is the baseline, but the role setup still needs a look.

CanModifyStatus now draws on ModifyImageHeatMapDashboard, and the name change hints that the scope may be wider than status. The view probably doesn't care. Tests should check four things: with the toggle off, access is refused; a user without view permission is rejected; a user with view permission reaches the overview; and each flag follows its own permission independently.